Clean up two small redundancies in the bus list page. The image button click handler reads the button's CommandParameter twice, though it already holds the value in a local. A data-normalisation loop defaults `fav` to "0" twice in a row. Behaviour should not change; the code should just be tidier.

In `ImageButton_Clicked` I already store `((ImageButton)sender).CommandParameter.ToString()` in `id`, but the `busLists.First` predicate casts the sender and converts the parameter again instead of using `id`. Comparing `bus.bus_id` against `id` gives the same result and makes it clear what is being matched. `First` still throws if no bus matches, and the cast still fails on a non-ImageButton sender. Neither changes, and neither is what I'm addressing here.

Further down, where each item's empty fields get defaults, the `string.IsNullOrEmpty(item.fav)` check that sets `fav` to "0" appears twice back to back. The second copy can never fire, because the first has already filled the field. I'll drop one copy and leave the `login_status` default alone. No other code depends on this, and a test only needs to confirm the click lookup and the defaults behave as before.